When focus is moved to a text box through the shared focus helper, the caller can only select all the text or leave the caret wherever the control puts it. Some screens need the caret placed after the existing text, so users can keep typing without clearing it.

Today SetFocus takes an IInputElement and a required selectAll flag. It returns early for a null element and queues the focus work through a dispatcher callback. Inside that callback, if selectAll is set and the element is a TextBox, it calls SelectAll. Nothing handles the case where the caller wants to keep the text and append to it. The caret then ends up wherever WPF leaves it, which is often the start.

I'll add a third parameter, setCaretToEnd, and give both flags a default of false, so existing calls that pass selectAll still compile and new calls can omit it. I put the caret logic in an else-if branch after the selectAll check, so selectAll wins when both are set. The caret move has to run inside the same dispatched callback, after focus is applied, and sets CaretIndex to Text.Length. The Text property of a WPF TextBox is probably never null, but I still need to confirm that. Call sites elsewhere that need this behaviour must be updated. A test should check that the caret ends at the text length, that selectAll takes precedence over setCaretToEnd, and that non-TextBox elements are left alone.